The scripted host that drives the game headlessly has a few gaps. A command that throws, such as sending a trigger message with no other object named, ends the whole session instead of being reported. A message, click or touch sent right after a level loads can reach a script whose Start has not yet run, which Unity never allows, so results differ from the real game. There is also no way to see an object's position, rotation, physics, collider, renderer or effect settings from a script. I want bad commands reported and skipped, Unity's start order kept, and an `inspect <name>` command that prints one line per object.

Today the host's line handler splits the words and switches on the first one directly. Any exception from a handler escapes and takes the run down. The unknown-command message echoes the raw line, and State() runs at the end of the switch method. In the send handler, when no other object is named, `other` stays null. A Collision message then gets a Collision2D whose gameObject is null, and a Trigger message calls GetComponent on null and throws. That is why the shared Contact helper in the test base has to name Level1 as a dummy partner.

I will move the switch into its own method that takes the words, and call it from inside a try/catch. On failure it prints "cannot run: " plus the line. State() then runs after the try/catch, so the state report still follows every command, failed or not. The default branch can no longer see the line, so it rebuilds the text by joining the words with spaces. I am not making the send handler check its own input piece by piece. Both the Collision and the Trigger branches get an `other &&` guard, so a message with no partner is delivered with a null argument. The catch is the general backstop for anything else.

For start order, Unity runs Start before a script gets its first event. A level loaded by the fade (the Level16 "click Next" then "frames 61" case) can have fresh scripts that would otherwise get OnTriggerEnter2D first. So before send, click or touch I call Engine.StartScripts(). I am not doing this only in Frames, because the message is delivered before the next frame runs. The new rule test pins this down: the star taken right after the load must set Star17.

The inspect command finds the object by name and prints "no object" if it is missing. Otherwise it prints the position and a z angle taken from the quaternion, 2·atan2(z, w) in degrees. After that come Rigidbody2D velocity, mass and kinematic; AudioSource volume; the enabled flag of either a 3D or 2D collider; renderer enabled; the GUITexture inset; and the particle emission rate. Numbers use two decimals so the output stays stable. The job test that set the Brevno velocity by hand should instead get it from the scene, rolling at −2, and its rotation sign flips to match. Tests should also cover sending without a partner and an inspect line.